The code that finds the MainWindow, computes the CRC and indexes commands is cluttered with throwaway locals and casts that do nothing. I'd like these spots tidied so they read plainly, with no change in behaviour, and the same idiom used in every window and helper class.

Right now PICUtils finds the MainWindow in two places, the constructor and the dispatcher lambda in setBootIP. Each time it stores the result in a local `mw` and then copies that into `_m`. The same two-step pattern shows up in several windows and flashing classes, under names like `x`, `wnd`, `_m_` and `w`. One case is actively confusing: the local is named `_m` and shadows the field, so the code has to write `this._m = _m`. Assigning the `FirstOrDefault()` result straight to `_m` is clearer, and the lookup stays inside `Dispatcher.Invoke` wherever it is now.

The casts are noise too. `(ushort)CalculateCrc(...)` only compiles without the cast if CalculateCrc's return type is implicitly convertible to `crc`'s type, probably `ushort`, and I need to confirm that. The same check applies elsewhere: `commandIndex` and `v._ptr` must already be `int` before I drop `(int)`, and `(byte)0xff` needs no cast at all. No new test is needed. Existing flashing runs should produce identical CRC bytes and the same `fileHash` output.